In GetMappingValues, and in the matching serializer that writes mapping parameters, a boolean called `first` actually means "at least one parameter has been written." A comment even has to warn readers about this. The name should say what the flag means, so nobody "fixes" the # separator logic by mistake.

Today the loop over row.Cells from index 2 starts `first` at false and sets it to true after each pair is appended. It picks "#" as the prefix when the flag is true, which yields output like "Price:10#Unit:ks". The behaviour is correct, but the name reads backwards. The comment opens with "Despite its name", and the other serializer carries the Czech note "NE(!!!) je to spravne!" insisting the logic is right. That is a sign people have been tempted to invert it. I could flip the flag's meaning to an actual "isFirst" that starts true, but that changes the logic I'm trying to protect. A pure rename to `afterFirst` keeps every condition and assignment as it is.

The comment no longer needs its "Despite its name" apology, so I trim it. The sibling loop over mapping.Parameters gets the same rename so the two stay consistent. A test should pin the separator placement. There should be no leading "#" before the first parameter, one "#" between each later pair, and an empty string when there are no extra cells.